The demat-slip data-access class still carries a constructor that takes the current user, opens a database handle and initialises a connection as soon as it is built. It also keeps a `CurrUserObj` property and two query methods, `GetLastSlipNumber` and `GetClientCode`. The same kind of leftover construction and query code sits in several other data-access classes. This dead surface makes the layer harder to follow and hides which calls are really in use. I want this class cut down to the members the application actually relies on, so the data layer shows only its real entry points.

Today `dalActualDematData` has a constructor that takes a `Model.modUser`. It stores the user through `CurrUserObj`, fetches `gDbase` from `DBHelper.GetDatabase`, creates a `ldclasslibrary` into `ld`, and calls `DBConnection.Initconnection`. It ignores the returned error string. The class also has `GetLastSlipNumber(Depository, SlipBookNumber, Exchange)` and `GetClientCode(Exchange)`. Each builds SQL by joining `strEncryptFunction` fragments with the caller's values, adds a `cur_output` cursor, runs the query on `gDbase`, and disposes the command in a `finally`. `GetClientCode` also reads `FirmNumber` and `FinancialYear` from `CurrUserObj`.

The need is to trim surface that the application probably no longer calls. Several sibling classes are being stripped the same way, including `dalBeneficiaryIDMap`, `dalCashBankLOGreg` and `dalBillDataGeneration`, each losing its connection-initialising constructor and its query methods. So I am removing the constructor, the `CurrUserObj` property and both query methods here outright. I am not keeping them in place behind comments or an obsolete marker. A half-kept constructor would go on opening connections that nothing uses. I leave the `ld` field declaration and `GetActualDematData` where they are.

The main risk is `GetActualDematData` and anything else left in the class. If those depend on `gDbase`, `ld` or `gUserObj` being set, removing the constructor leaves them uninitialised. I still need to check whether those fields are set elsewhere, for instance in another part of the class, or whether `GetActualDematData` reaches them at all. Without a user-taking constructor, any caller that writes `new dalActualDematData(user)` stops compiling. I have to search the business and UI layers for that call and for `GetLastSlipNumber`, `GetClientCode` and `CurrUserObj` on this type. If any caller exists, the member has to come back or the caller has to be moved before this can go in.

For verification, the solution has to build cleanly with no remaining references to the removed members. A test or smoke run should confirm that the actual-demat report screen still produces the same dataset from `GetActualDematData`. It should also confirm that the screens backed by the other trimmed classes still load.